The Volume Oscillator indicator still sets up its name, parameters and plot flags by hand in its constructor, unlike the other indicators being moved to a uniform setup. It has no description text, no declared parameter types and no named output line. It should expose the same metadata as its neighbours, so that the indicator library can describe, validate and display all indicators consistently.

Today CVolOsc's constructor writes the base-class fields directly. It redims msaParamDesc and mafParamValue to two entries, sets msShortName "VO" and msFullName "Volume Oscillator", and gives "Short Periods" a default of 10 and "Long Periods" a default of 30. It also sets mbOverlayPlot False, mbPlotAsIndicator True and mnGlobalMinRecsReq 5. None of this says what the indicator means, what kind of values the parameters hold, or what its plotted line is called. The sibling volume and volatility indicators are being converted to the CIndicatorBase initialisers at the same time, so leaving this class on raw fields would keep two styles alive.

I'll call InitializeDescription, InitializeIndicator with the zero-based type (the short average less the long one swings around zero), InitializeParameters with two period-typed parameters that keep the names and the 10/30 defaults, and InitializeDisplaySettings for a single "Volume Oscillator" line. Two things still need a look. First, whether the zero-based type reproduces the old non-overlay, plot-as-indicator flags. Second, whether the explicit mnGlobalMinRecsReq of 5 is still set somewhere, because dropping it could change how much history Plot demands. A test should pin down the names, the parameter count and defaults, and the plot placement.